Asking for a Z report for a period with no invoices throws an exception instead of producing a report. In that case the report should come back with zero totals, so an empty day can still be reported and closed without a crash.

Right now the Z report is built from `invoices.Sum(x => x.Iznos).Value` and `invoices.Sum(x => x.IznosPdv).Value`. Both columns are nullable, so when nothing falls in the range the sum is null, and `.Value` throws on it. `TotalNetSales` is then computed from those two figures, so the whole report fails. The fix is to use `GetValueOrDefault()`, which turns an empty range into zero. I am not going to check for an empty range and return early. That would skip the rest of the report setup and add a second code path, while zero is already the correct total.

The comment above these lines needs updating so it says the empty case now reports zero. Other report builders probably use the same `.Sum(...).Value` pattern, including the discount total. They need a look and the same treatment so every report behaves the same way. A test should request a report for a day that has no receipts and assert that the total sales and tax both come back as 0m rather than throwing.